In the cart/track control, the duration label in the top-right corner is only 50 pixels wide. Longer duration strings get clipped, while the bold title beside it takes up more room than it needs. The duration should be fully readable, with the title still fitting beside it on the same row, and the overall layout and the right-hand anchoring should stay as they are.

In InitializeComponent, labelTitle sits at (4, 2) with a width of 200, and labelDuration sits at (206, 2) with a width of 50. The duration is right-aligned and anchored Top|Right, so its right edge is at 256. That is about where labelAlbum's row ends (4 plus 250 is 254). Fifty pixels is too narrow for a duration that runs past a short form, probably one that includes hours or extra text, so the text gets cut off. Making the control wider would affect the other controls and the parent layout. Letting the label AutoSize would fight with the right anchor. I prefer to move the split between the two labels. I shrink labelTitle to 160, and I widen labelDuration to 90, starting at 166. The right edge stays at 256, and the 2-pixel gap between the labels is kept.

That leaves less room for long titles, which will now be cut off sooner. The toolTip probably already shows the full title, but I should check that it does. Nothing else in the layout depends on these widths, as far as I can tell, but I should still check for any later resize logic that sets labelTitle's width. Unit tests can't easily check pixel layout. A manual check with a long duration and a long title is the real test: both should render without overlapping.